The block model reader's column validators should compile against the CSV reader's column-description types, which only subclasses of the reader can see. They should stay internal to the reader's hierarchy instead of being public API, and column validation should keep working.

The block model reader declares two nested validators, MandatoryDoubleAssignedColumn and OptionalDoubleAssignedColumn, as public. Both derive from AssignedColumn and carry the IMustBeDouble marker, and the mandatory one also carries IMustNotBeEmpty. The CSV reader now declares AssignedColumn and both marker interfaces as protected nested types. A public class whose base class is less accessible than itself does not compile, so the two validators can no longer stay public.

I could make the base types public instead. But they describe how a reader maps a column number to its updateValue method, and that belongs to reader subclasses, not to callers. So I make the two validators protected to match their bases. That keeps them usable inside the block model reader, for example when it passes them to the new assignColumnToUpdateMethod overload. Any code outside the reader hierarchy that names these classes would break, so I still need to search for such uses. A test should check that the project builds and that block model columns are still assigned and parsed as doubles.